The Campaign code has redundant casts that make it harder to read. One is an "as GameObject" after instantiating the dot prefab. Another casts the denominator to float when the numerator is already float. Tidy these so the code reads cleanly without changing how the dots are placed or spawned.

The dot-spawning loop instantiates PrefabDotItem and then applies "as GameObject" to the result. PrefabDotItem is probably declared as a GameObject, so the generic Instantiate already returns a GameObject and the cast does nothing. I should still confirm that field's declared type. If it were a plain Object, dropping the cast would change what "go" is and break the later transform and GetComponent calls. The Lerp factor casts both (i + 1) and (count + 1) to float. Once the numerator is float, the int denominator is promoted anyway, so the division stays floating-point and the dots still fall at the same fractions between the two end points.

The same cleanup applies to CreateLink's Instantiate(prefab), whose prefab parameter is a GameObject, and to the loading-progress lambda, where ((float)1) can become 1f. None of this should change behaviour, so there is nothing new to test. A quick check that the dot positions and the progress values are unchanged is enough.